The string helper on our Aras utility class that we call before almost every optional setting, id or classification is named as if it reported whether a cached value exists. In fact it returns true when the string is missing or empty. Every "fall back to the default" branch therefore reads backwards, and the explanatory comments repeat the wrong name. Anyone reviewing the PDM tree or the CAD sync code can easily misread which branch runs. The helper should be called by a name that says plainly it checks for null or empty. Behaviour must not change anywhere.

Right now every caller uses `arasUtil.HasCachedValue(x)` as an emptiness test. In `QueryCadStructureByIdForTopNodes` and `QueryCadStructureByIdListStr`, a true result sets `AlternativeProperty` to "AsSaved" and leaves `classificationRestriction_cad` empty. The negated form gates the real work: the override of `resolveAction` from `GetExpandCadStrucAction`, the `repeatProp` attribute, the variant-expand branch on `expandInfo`, and fetching the target item only when both `targetType` and `targetId` are set. `HandleResolvedRelation` and `HandleMultiExpandResult` skip relations when the helper is true for the id or type. The other callers read the same way, such as the `ArgumentException` on `sourceId`, the `GetItemRepeatConfig` fallback and the config defaults like `UsePerformanceUpdate`. Read literally, "has cached value" means the opposite of how the code uses it. That mismatch is the whole problem.

The fix is to rename the helper to `IsNullOrEmpty` and keep its truth value exactly as it is. I also need to reword the comments that mention it, for example "When IsNullOrEmpty is true for the target id, the resolved relation is ignored". Otherwise the old name lingers in the prose. I am not touching conditions, negations or branch bodies.

I considered two other options. One is to invert the helper into something like `HasValue` so the positive cases read naturally. That would mean flipping every `!` at dozens of call sites across several projects. A single missed or doubled negation would silently swap a default for a filter, for instance dropping the classification restriction, so I don't want that risk in a pure naming change. The other is to replace the calls with `string.IsNullOrEmpty` directly. But callers reach the helper through `ArasUtilities`, sometimes through an explicit cast of `_ArasUtil`. I haven't confirmed it does nothing beyond a plain null/empty check, such as trimming. Keeping it as one method on the utility class keeps that decision in one place. Matching the framework's name makes the intent obvious without changing semantics.

Edge cases depend on what the helper really treats as empty. I still need to look at its body. If it trims whitespace, the new name slightly understates it, and I should note that in its doc comment rather than change behaviour. `targetItem.getID()` and `relationItem.getID()` can return null, and the helper must keep accepting null. The `AllowAdditionalVariantInfo` and `AlsoSelectPartFile` branches use it to pick the no-expand-mode overload of `HandleMultiExpandResult`. They must keep that polarity.

Outside the PDM tree code, the same rename has to go through the CadSync expand code, the session settings initialisation, the design table handling and the relation-locking loop in PdmActions. There are probably more callers I haven't listed. The method definition itself, any interface that declares it, and any reflection or string-based lookups also need a check. A build across all projects will catch direct call sites, but not comments, so I'll search for the old name afterwards.

Tests should pin the helper's contract: true for null and the empty string, false for a normal value, plus whatever it currently does with whitespace. At the call-site level, a few checks would confirm nothing flipped. An empty `AlternativeProperty` should still resolve to "AsSaved". An empty classification should still produce no classification element, and a set one should still produce the escaped `<classification condition='eq'>` restriction. An empty `sourceId` in the CadSync expand entry point should still throw `ArgumentException`.